The O2 refill job's two ship-proximity lookups pass their options to the spatial query by parameter name, so they break whenever those parameter names are changed. They should stay tied only to the argument order and keep behaving exactly as they do now.

RefillO2Job calls crew.Sim.Ships.DetFindIntersectingWith twice with a circle of radius LoseHomeShipWarningDistance. The first call looks for ships that the game mode allows for O2 refill. The second looks for ships that are not enemies of the crew's player. Both name their arguments: allowPartial true, filterByEffectiveCenter false, and a filter lambda. That ties this job to the query's parameter names, which probably differ now or are about to, so the named form no longer binds. I'll pass the same values positionally, in the order true, false, filter. The alternative is renaming the labels to match, but that still breaks on the next rename.

The risk is the order. Before relying on it, I need to confirm in the query's declaration that the partial flag comes first, then the effective-center flag, then the filter. Otherwise the two booleans would silently swap. Other named callers of this query probably need the same treatment and still need a look. A test should pin down the current behaviour. Ships that only partly overlap the circle are still found. Mode-disallowed ships are skipped in the first search. Enemy ships are skipped when picking the closest airlock in the second.